The vector and order-copy helpers on Module1 still carry short opaque names such as cdp, cdr, bdl, aux, cdz and cew. Nobody reading a test or a caller can tell which one copies a sales order, which one clears an estimate's line vector, or which one compares two iterators. The neighbouring helpers already have descriptive names. I want every one of these helpers to say what it does, and I want the tests and other callers to read the same way. Behaviour must stay exactly as it is. Only the names change.

The vector tests reach Module1 through a mix of names. A few are readable: AssignLinkVector, GetBeginIterator and GetEndIterator for the std.dj and std.cx pair, and LiveBlocks. The rest are opaque. The kinds table pairs each element kind with a lambda. For links, estimate lines, purchase-order lines and sales-order lines, those lambdas call cdp, cdr, cdt and cdv. The whole-document copy switches between bdf, bdh and bdl. Cleanup calls avd, ava, aux and auu. The iterator tests call cdz, cea, ces, cet and cew. You can only tell what these do from the casts around them, for example (std.dm*) next to "purchase order".

The problem is readability alone. The behaviour itself is fine. Other Module1 files are getting the same treatment, for example bde becoming AssignAddress, arf becoming ReleaseBstrData, and asl becoming AssignListRef. The test file therefore has to follow the new names, or it will stop compiling.

I will follow the convention the file already shows. The vector assigners take the Assign…Vector form: AssignTxnLinkVector, AssignEstimateLineVector, AssignPurchaseOrderLineVector and AssignSalesOrderLineVector, which sit beside AssignLinkVector. The clearers become Clear…Vector. The whole-document copies become AssignSalesOrder, AssignPurchaseOrder and AssignEstimate. For begin and end iterators I will use overloads of GetBeginIterator and GetEndIterator, not type-suffixed names. The std.dj version already uses those names, and the std.dp/std.hp and std.kc/std.im versions differ only in parameter types. I considered keeping the old names as thin aliases, but that would leave two spellings for each operation and defeat the purpose. cew becomes IteratorsDiffer, because the test asserts true for begin against end and false for two begin iterators.

Overloading carries one small risk: ambiguous resolution. Every call site casts to an explicit pointer type such as (std.dp*) or (std.kc*), so the compiler picks exactly one overload. The same holds inside the Assert.Throws lambdas. The kinds dictionary lambdas cast both arguments, so they resolve cleanly too. I still need to check that no two renamed helpers end up with the same name and identical parameter types in another partial file.

The definitions in the Module1 partial files must change with the callers. So must any other callers; the demo Program, for instance, calls bdl and ced. I also want to search for comments that still mention the old names, since prose such as "handed to arf" or "go through asl" would mislead a reader once the names are gone. Beyond these, there are probably more call sites I have not checked, and a project-wide search should settle that.

The tests should keep pinning what they pin now, only under the new names. An order copy must raise LiveBlocks by exactly 3. Clearing the line and link vectors, then deleting their buffers, must bring LiveBlocks back to its starting value. Every begin and end overload must fill the iterator with the container value 0x1234 and the buffer pointers taken from the vector. IteratorsDiffer must throw InvalidOperationException in two cases: when it compares an iterator with itself while the container slot at +0 is still zero, and when the two container slots differ (0x5678 against 0x1234). Each begin and end overload must throw InvalidOperationException on the malformed vector. None of these expectations should move. If one does, the rename has changed more than names.